Saving a portfolio and loading it again loses the delay chosen for each equity in Options, so after a load every model starts from the default delay. The saved file should keep each equity's delay and restore it on load. Older portfolio files without delays must still open.

Today RebuildModels makes fresh holders with one series per equity, but it gives them default delays. RefreshModels works around this itself: it clones every delay array from DelayArrays, rebuilds, then copies each one back. A load goes through RebuildModels with nothing to copy back, and SavePortfolio writes only database_array and settings, so the delays are never stored. I want RebuildModels to restore the delays itself from a kept field, set either by ReadPortfolio or by RefreshModels. A single int[] is enough, because the test expects Stoch1.delay and Neural.delay to match. RebuildModels copies it into every array in DelayArrays, using Math.Min of the two lengths in case the equity count differs, and then clears it so a later rebuild does not reuse stale values.

SavePortfolio should also serialize Stoch1.delay. ReadPortfolio reads it only if the stream has more bytes, so older files still load with no delays kept. A test should set a delay in Options, save, load into a new form, and check that both holders come back with it.